The 360 launcher channel has no test for what happens when the game runs outside the launcher. If the launcher window is absent, login and payment should quietly do nothing rather than report a sign-in or a purchase. The launcher SDK test also skips platform start-up.

RoundPlatform is the 360 launcher channel. As I understand it, it looks for the launcher's window, probably during Init, and talks to the SDK through that window. In a test run there is no launcher, so nothing should come back through OnSdkCallBack. That is the behaviour I want to pin down. Nothing currently checks it, so a change that fakes a login result or starts a payment flow without a window would go unnoticed. I'll build the platform inside a P4Env using block so the environment is cleaned up afterwards. I'll record any callback into a local string, then call Init, ReqLogin and Pay, and assert the string is still null after ReqLogin and after Pay.

The Pay payload should look like a real order. It needs a nested orderExt carrying payurl and exts_cp, plus price, productCode and roleId. That way the check covers the missing-window path rather than bailing out on a malformed argument. In the existing SteamFlashPlatform test the platform is constructed but never initialised. I'll add an Init call so the helper's SyPay and SyUserAuthentic returning -1 are checked after normal start-up, not against a half-constructed platform.